When ProcessMessage in DBCore fails to send a message to the cache, or fails to write it to the database, it aborts the MSMQ receive transaction. Execution then still reaches the commit that follows. A failed message should be rolled back only, never committed after the abort, so it is not lost or double-handled.

Right now both failure paths in ProcessMessage log the failure, call pMessage.ReceiveTransAbort(1), and catch any exception from that abort. They then fall out of their blocks and reach the commit further down. The existing comment even says so: after the abort, execution still reaches the commit. That is the bug. We end up committing a transaction we have just aborted, which at best throws and at worst acknowledges a message that was never processed. The cause is plain control flow, because nothing stops execution after the abort.

I could restructure the method with a success flag that guards the commit. But the simplest clear fix is an early return right after each abort's try/catch. In the database branch, returning from inside the using block still disposes the DBWriter, so that comment needs to drop the "before the commit" wording, and the cache comment needs to say the commit is skipped. A test should check that a failed send or write calls the abort and never the commit, and that a successful write still commits.